Comets are unreliable for players in two ways. A tap where a comet actually appears on the 1080x1920 display does not always collect it, and the hit check may not line up with what is drawn, so a nearby tap could count as well. Without any technologies bought, comets also come far too rarely. Players should collect a comet only by tapping where it is shown, and should see one in about every three ticks even with no bonuses, roughly one every few minutes.

The shop tests find a comet's tap position with Camera.main.WorldToScreenPoint. That point is in the camera's own pixel space, and the tap handling probably uses the same space. So the test passes even when the picture is scaled to a display of another size, and it does not check what a player touches. I want the test to turn the comet's world position into a viewport point and scale it by Screen.currentResolution, which gives the display pixel. The tap handling then needs a look so that it maps display touches the same way. The handling is the real fix; the test only sets the expectation.

To check that the hit area is not too generous, the test first taps 300 pixels below the comet and asserts that TappedTimer is still below zero. I read that as "not collected", but I should confirm it in the QTE code. Then it taps on the comet itself. One edge case is that OnScreen accepts y down to 50, so the miss tap can land below the display's bottom edge. It still has to miss, but I should make sure Program.Tap tolerates a point off the display.

For the spawn rate, the test sets GameBonuses.BonusQTESpawnRate to zero and calls SpawnQTE 100 times. It then expects at least 15 comets to be active. About one in three would give around 33, so the bound is loose and the random roll should not make the test flaky. The base chance in SpawnQTE itself probably needs raising, and I still have to check whether active comets are capped or expire during those 100 calls.